The Zebra printer class has no way to say where an open connection goes. Callers can't ask for the IP address of an Ethernet link or the COM port of a serial link, so they can't report or log which printer they are talking to. There is also no single status check that confirms the printer actually answers, while still reporting paper-out or pause. I want the class to report the current Ethernet address or serial port when connected. I also want a status check that treats a printer that answers as alive but still surfaces paper-out or pause in an error message.

ZebraComm already exposes a host-status call and GetConfig, and it keeps the active link in ConnectorInstance. Nothing reads the endpoint back out of that link. The printer control elsewhere calls mPrinter.GetIPAddress as a liveness probe, and that is the wrong tool for the job. So I am moving that probe to GetHostStatus, alongside the ConnectEthernet, ConnectSerial and SendData names. I still want GetIPAddress and GetSerialCommPort on ZebraComm as plain lookups.

Each lookup sets its ByRef output to Nothing first. It fills the output only when IsConnected holds and ConnectorInstance is the matching RenleTro.Communications type, either EthernetConnection or SerialConnection. It returns whether a value was found. An Ethernet link asked for a COM port, or a closed printer, gives False and Nothing rather than throwing. A test should cover the connected case, the disconnected case and the wrong-type case for both lookups.

For the status check I'm adding a private shared CheckStatus that takes the ZebraComm instance. It clears ReplyQueue first so a stale reply isn't mistaken for the answer. It then sends ~HS wrapped in STX/ETX through SendData. ~HS answers with three lines, so I read all three. The first uses the default GetReply timeout and the other two use 500 ms, so the queue is drained for whatever comes next. If the send fails or the first reply is missing, it returns False with a message. Otherwise it splits the first reply on commas. When there are more than two fields, it sets ErrorMessage to "Printer is out of paper" if field 1 is "1", or otherwise "Printer is paused" if field 2 is "1". It still returns True, because the printer did answer. Tests should cover a missing reply, a short first line, and each flag.